The level-piece tests (bombs and altar, the push block, the lever and gate, the button puzzle, the ghost door, the spikes, the poison cloud, the knife trap, the torch, blind bombs, the dropped bomb) do not run the game as a player meets it. They load a bare combat scene, give the pieces a HUD canvas of their own, move Shuyan by hand and call the interactions directly, so broken wiring in the real arena, its HUD or its input would go unnoticed. These tests should start a new episode-1 game, enter the arena and act through taps, the joystick and the options menu.

Today every pieces test starts from `TestGame(boot: false)` and `CombatScene.WithPieces`. That call loads the combat scene, creates a "HUD" object with its own `Canvas`, calls `LevelPieces.Add` and runs an optional setup delegate. After that the tests set `Shuyan.transform.position` directly and trigger pieces through helpers such as `Interact` and `Reach`. Health is checked against fixed numbers like 150, 230, 244 and 220, and enemy blows come from `scene.EnemyStrikes(CombatScene.Move(...))`. This proves the pieces' logic works. It does not prove that the arena scene, its real HUD (the items bar, `ItemSlot`, `ShuyanHealthBar`) or its tap and joystick input reach them.

I want a scene helper that boots the real game. It clicks `Ep1PlayButton`, waits, clicks `ContinueButton`, and then steps frames until the active scene is the arena. Shuyan, her animator and her health slider come from that scene. Unless a test asks for the fight, the helper adds a small level script whose state runs `ToggleEnemyArenaAI` on the arena's enemies, so only the pieces act on her. It also needs a `Stand` that places her facing north and waits for the camera, a `Use` that stands her 0.9 m south of a piece and taps, and joystick walking plus input switching through the pause menu's options. `Piece<T>` moves there from `CombatScene`, and `WithPieces` goes away. Patching `WithPieces` with more setup would keep the hand-made canvas, and that canvas is exactly what hides the problems I care about.

The new boot changes the timing. The camera needs about a second to catch up before a screen-centre tap lands ahead of her, so taps come after a wait. The real game fixes her starting health, so I read it first and assert relative drops: 20 from the spikes, 6 and then 15 from the poison, 30 from the knife, 10 from the blind bombs. In the lever test she now has to be hurt by the real fight, so it passes `fight: true`, waits, and only asserts health below 250 before the pool heals her to 250. The spike cycle is already running when the test starts, so I watch the flag go on and off once before moving her onto it. The poison's first check moves earlier, to 1.7 s, so it stays inside the cloud's 2 s off period.

The bombs test becomes a full player path. She picks the joystick (unlocking it the first time), walks to the bombs, switches back to tap input and taps. The items bar shows the icon. She walks to the altar and delivers, and the delivered count and the icon's removal are checked. The dropped-bomb test now gets its blow from the spikes rather than a scripted enemy strike. The ghost-door test moves the first arena enemy into the trigger instead of a test enemy. The knife trap test adds the ambush state to the real level script directly, replacing the old tick-delayed state. The push test drops its `InterractFinished` check. The north-facing knife trap test keeps `boot: false` but loads through `CombatScene.Load` with `LevelPieces.KnifeThrower`, which is a probable new piece helper and still needs a look.

Other tests use `WithPieces` and `Piece` as well. The ghost and spell-timer tests in `EnemyAITests` and the dummy prompt and training dummy tests in `TutorialTests` have to switch to the new scene. The prompt test loses its hint-motion check and its `PlayIdle` call. The `Interact` and `Reach` helpers probably become unused.

The tests should pin down what the player sees and does: the item icon in the real bar, the delivered counts, the gate and door flags, the torch darkening and relighting, and health drops through the real slider, all driven by input rather than by direct calls.